The translations seeding class is one very large file. It still imports seeding-dataset, framework helper and publishing namespaces that this part of the class probably no longer uses. Its translation groups should be able to live in separate files, without any change to what gets seeded.

Today `TranslationsSeeding` is a single non-partial class deriving from `TranslationSeedingBase`. It holds many private section methods such as `UIAdvancedModuleImpactAnalysis`. Its imports include the translations `Dataset` namespace, `Framework.DAL.Helper`, and the publishing `Generic` and `Model` namespaces, which this part probably does not need. I want to mark the class `partial` so that groups of section methods can move into their own files. I also want to drop the stale imports and keep `Contracts`, `DAL.Model`, `ImpactAnalysis`, EF Core and NLog.

I could split the work into separate seeding classes, each with its own `Priority`, but that would change how they are registered and the order they run in. A partial class keeps one type and one execution entry point, so the seeding behaves the same. Every part must use the same namespace and a compatible base class. Method names must not be duplicated across files. Any part that still uses a dropped namespace needs its own import. Sibling seeding files are getting the same kind of import cleanup. A test should confirm that the solution builds and that seeding produces the same set of translation rows as before.